The RP1210-over-TCP message parsing and serialization code is full of bare numbers: 10 for the header size, 4 and 2 for the length, client-id and command field widths. The same file already has names for some of these sizes, so the code uses the named size in one place and the literal in the next. A reader has to work out that the 10s all mean "header", and a layout change would need every copy found by hand. I want every header offset and field width in this code expressed through its named size. The wire format and behaviour must stay exactly the same.

Today `CreateMessageFromVocom2` reads the frame header as three big-endian fields. It reads the length at `currentIndex`, the client id at `Length_ByteLength + currentIndex` and the command after both. The offsets already use `Length_ByteLength` and `ClientId_ByteLength`, but the widths passed to `ToUInt64BigEndian` are the literals 4, 2 and 4. The range check just below compares against `Rp1210SerializedHeader`, and its comment says a length below 10 cannot hold the header. Yet the subclasses repeat `10` everywhere. They read the return value at `10 + startIndex`, size payload arrays as `length - 10`, copy from `10 + startIndex`, and recompute `Length = 10 + payload.Length` in `GetMessageBytes`.

The problem is not a wrong result but duplicated knowledge. The header size is stated once as a constant and then re-derived as a literal in a dozen places. The field widths are named for offsets but not for reads. If someone checks whether the return value really sits right after the header, they have to confirm by eye that this 10 is the same 10 as the range check. A stray edit to one copy would desync parsing from serialization with no compile-time hint.

My plan is to pass `Length_ByteLength`, `ClientId_ByteLength` and a command-width constant `Command_ByteLength` as the read widths. Every header `10` becomes `Rp1210SerializedHeader`. That covers `GenericReturn`-style return-value reads, `SendMessageReturn`, `SendMessage`'s parse and serialize, `ReadMessageReturn`'s constructor and parser, the firmware-version parse and length, and `GetHardwareStatusReturn`. I could compute the header as the sum of the three field widths at each site instead. But the code already treats `Rp1210SerializedHeader` as the header size in the range check, so using that one name keeps the check and the parsers visibly tied together. Before relying on it, I need to confirm that `Rp1210SerializedHeader` is 10 and that the command width is 4, which makes the three widths add up to the header.

Some things I am deliberately leaving alone. The comments that say "10-byte header" stay true and still help the reader. `ReturnValue_ByteLength` is already named. The `SendMessage` parser still assumes the message starts at index 0 and fills the whole array, unlike the other parsers that take a `startIndex`. That inconsistency and the UTF-8 versus Latin-1 mismatch in the firmware-version message are separate issues, and folding them in would change behaviour in a change meant to have none. The sibling cleanups elsewhere replace 131 and 159 with error-code names and the DoIP default speed with a named value. They follow the same idea but do not touch this parsing.

The edge cases are the same as before, as long as the constants hold their expected values. A length exactly equal to the header still gives an empty payload array. The upper bound is still enforced by `MaxMessageLength` before any subclass parser runs. So `length - Rp1210SerializedHeader` stays non-negative just as `length - 10` did. The casts to `int` and to `Rp1210StreamCommand` are unchanged.

A test should pin the byte layout rather than the names. For each message type, it should build a frame at a non-zero `startIndex` inside a larger buffer and parse it. It should then assert the length, client id, command, return value or payload, and check that `GetMessageBytes` produces a byte-for-byte identical frame with `Length` equal to header plus payload. One case should use a length of exactly the header size to check the empty payload. Another should use a length just below it to confirm rejection.